The ServiceWrapper constructor and Set_Appserver take their connection values as opaque `valueA` and `valueB`. The only sign that they mean host and port is a doc comment. Callers should see from the signatures alone what to pass, so the argument order is not mixed up.

Right now `ServiceWrapper<T>` builds its net.tcp address from `valueA` and `valueB`, and only the summary explains that these are host and port. The same vague names run through `IAppServerClient.Set_Appserver`, its implementation, and the stored fields `g_valueA`/`g_valueB` that `InicializaServer` uses to rebuild the channel after a failure. Both parameters are strings, so a swapped call still compiles and only fails at run time. Plain, descriptive names are the lightest fix and need no change in behaviour. Stronger typing, such as an int port, is not worth it here because callers would have to change.

I rename the parameters to `host` and `port` in all three places, along with the fields. The doc comment should then describe the parameters directly. The URL format and the abort-then-replace logic stay as they are. Positional callers are unaffected. Any caller that passes these by name probably needs a look, since the names change.